The rigidbody-driven linear mover for NPCs, linearMovementNPC1, moves far too slowly, and its speed changes with frame rate. On a fast machine it barely creeps, and on a slow one it moves faster. moveSpeed should mean units per second along the chosen axis, whatever the frame time, so its motion matches the transform-based movers and designers can tune speeds the same way for both.

Each frame this script assigns the Rigidbody's velocity along transform.forward, up or right, and it multiplies by Time.deltaTime and moveSpeed. Velocity is already a per-second quantity that the physics step integrates. Scaling it by deltaTime shrinks it to moveSpeed times the frame time, a tiny value that depends on frame rate. The existing comment even admits this. The fix is to drop the deltaTime factor so that velocity equals direction times moveSpeed. I am not switching to AddForce or MovePosition. Setting velocity directly keeps the current overwrite-each-frame behaviour, and the hold early-return, the z-over-y-over-x priority and the maxDist checks that start Looper all stay as they are.

One side effect is that existing inspector values of moveSpeed were probably tuned against the tiny effective speed, so scenes that use this component may need their values reduced. That still needs a look. A test should set moveSpeed, run for a fixed span of simulated time at two different frame rates, and assert that the object covers about moveSpeed times the elapsed time in both runs. It should also check that nothing moves while hold is set.